Fir trees can be mined forever. Once their wood runs out they stay standing in the world, so they never clear away the way rocks do. A fully mined fir should disappear, the same as a dead plant does, and no exceptions should be logged when that happens.

The fir setup in GameSetup adds a ResourceNode with LootConfig set to Tree, and it also sets Indestructable to true. That flag is probably what keeps the fir alive once its wood pool is empty. Rocks lack the flag, and the existing rock test already expects a mined-out rock to be null or inactive. My plan is to drop the flag and let the depleted wood pool raise Die. The fir has a PlantStatManager, so it should then go away the way a dead plant does. I'd rather use that existing death path than write fir-specific removal code. I'll add a short comment so nobody puts the flag back.

I also want a test for this. It hosts a world, spawns a Fir and a LootCache next to it, and mines with a large negative amount (-1000f). Then it asserts the fir is inactive and that nothing containing "Exception" was logged, because destroying a plant mid-mine could throw. While I'm in the file, I'll simplify the exception assertion in the earlier world-load test by dropping its log-dump message.